In RoosterBossStageManager.GetBallClosest, the two local variables that track the nearest ball have generic names, ballObj and ballObj2. They give no hint of what each one holds, which makes the search loop hard to follow. Rename them so the code shows its intent. Behaviour must not change.

GetBallClosest walks MidGame.CurrentLevel().ballList. Whenever a ball's distSq beats closestDistSq, it records the new index in closestIndex. It then moves the old best ball into ballObj2 and stores ballList[closestIndex] in ballObj. So ballObj always holds the current nearest ball, and ballObj2 holds the one it replaced. Nothing in the names says this. A reader has to trace the assignment order to find out, and could easily mix the two up or assume ballObj2 is the second-closest overall. It is not: it is only the previous best at the moment of replacement.

I am renaming them to closestBall and prevClosestBall. These names describe exactly what each variable holds at every step, and "prev" avoids implying a true runner-up. This is a local rename only. The null start values, the order of the two assignments and the comparison all stay the same. No later use of either variable in the method needs updating, not even in the return statement. No test should see any difference, so the existing behaviour for the nearest ball, including the null-list case, should stay pinned.